The play-test base class gets tests to GamePlay, but the board may not have settled when tests begin. Tests also have no simple way to fire the player's ball at a point on screen. New gameplay tests need both: a settled board at start, and a plain way to shoot.

Right now StartGamePlay runs Start(seed) and then "frames 130", "click playButton" and "frames 40". Its comment promises only that the first rise is over. The new gameplay tests look up balls at exact local positions and shoot at them. For that the board has to be settled, not just risen. So I'm lengthening the final wait to 60 frames and updating the summary to say the board is settled. A test that needs the moment right after the click can still call Start and Do itself with fewer frames, so that case doesn't depend on this helper.

For shooting, I'm adding a static Shoot(Vector2 target). It finds the player's screen position through Commands.OnScreen(C_Player.instance) and then issues a press at that point and a release at the target. That keeps a swipe as real typed input through Do, rather than setting velocity directly. System.Linq comes in for the test queries. Tests should pin down the following: a short swipe fires nothing; a long one fires exactly one ball, capped at speed 10, along the swipe direction; and a second swipe while a shot is in flight adds no new ball.